The police car's lane picker treats a lane with no car ahead as fully blocked, because a missed forward ray reports distance zero. When a lane is completely empty, the police car should prefer it as the clearest lane, not avoid it.

Today the per-lane loop casts a ray forward from each roadWays position with a length of 1000 and layer mask lm. It draws a debug ray only on a hit. On a miss, Physics.Raycast leaves hit[i] at its default, so hit[i].distance is 0. Calu then picks the lane with the farthest hit, from ro upward, with ties going to the lower index. So an empty lane scores worst, which is the opposite of what we want. The simplest fix is an else branch that sets hit[i].distance to 1000, the ray's full length. That way Calu needs no special case and keeps its comparison as it is. A lane ahead that is genuinely clear now beats any lane with a car in it.

Both comment blocks, on Calu and on the raycast loop, have to be updated to describe the new meaning. If several lanes miss, they tie at 1000 and the lower index wins. A hit at exactly 1000 is unlikely, and it would tie the same way. The race test should leave lane 0 free of cars and place cars in the other lanes. It should then check that the police car moves into the empty lane.